In the load handlers, the local variable that holds an already-listed download found in `mng.wwwList` has an unclear name (`httemp` here, `ab` elsewhere). It should get one descriptive name that is the same across the handlers, so the shared-download wait logic reads clearly and consistently. Behaviour must not change.

Right now this handler looks up `mng.wwwList` for an entry whose `determineName` matches `assetLoader.abname` and stores it in `httemp`. If an entry is found, it sets `downloadSkip`. If that entry is still downloading, it takes a reference, yields until `isDownload` turns false, and then calls `unload(false)`. The name `httemp` says nothing about its role. A sibling handler calls the same thing `ab`, and another handler also uses `httemp`. All of them hold the same thing: an existing cWWW for the same bundle name. So I'm renaming each one to `existingWWW`, which reads correctly at every use site.

This is a rename only. The lookup predicate, the null check, the addReference/wait/unload order and the `false` argument stay exactly as they are. I have to catch every use inside the block, including the loop condition and the unload call, so that no old name is left behind to break the build. There is no new behaviour to test. Building the project and running the existing load paths is enough to confirm nothing shifted.